GetUpgradeCosts returns the wrong price for some skill targets. Asking for the cost of 0.7 gives the price of the previous step instead of the 0.7 step. Every exact 0.1 step should map to its own entry in the cost table, so players are charged correctly.

GetUpgradeCosts turns a skill target into an index with FloorToInt((targetSkillValue - 0.1f) * 10f) and looks it up in skillUpgradeCosts. If the index falls outside the array, it presumably falls through to -1, which the existing test for 0.05 expects. The math is right on paper. The trouble is that 0.7f minus 0.1f comes out a hair under 0.6 in float, so multiplying by ten gives about 5.9999 and the floor drops it to 5. The target then gets the 0.6 price. Other steps probably have the same problem.

I'll add a small epsilon, 0.001f, before flooring. That is large enough to lift values like 5.9999 back to 6. It is far too small to move a value such as 0.55 (4.5) or a below-range value such as 0.05 (-0.5) across an integer. RoundToInt would also fix the exact steps, but it would break the documented flooring of in-between values. I'll update the comment to explain the margin. The test should keep 0.1 → 100 and 0.05 → -1, and add 0.7 → 700.